In the workshop level browser, a controller can end up with nothing focused, or focused on the wrong button. When the list has no entries, focus goes to a back button other than the one selected elsewhere. Also, pressing the primary or secondary UI action with nothing selected throws an error. Controller navigation should always land on the correct back button, and these shortcuts should quietly do nothing when no object is selected.

GetSelectable returns the info box close button when that applies. Otherwise, when activeButtons is empty, it returns m_BackButton. The other selection path calls m_NonSteamBackButton.Select(), and an existing comment points out that the two disagree. That inconsistency can leave a controller targeting a back button that probably is not the active one in this menu, so I'll have the empty case return m_NonSteamBackButton as well and drop the comment about the mismatch. Forcing the Select path to use m_BackButton would be the other way to align them, but that path is already the deliberate one.

In the update loop, both the "UI Second Action" and "UI Primary Action" handlers read EventSystem.current.currentSelectedGameObject and call GetComponent on it. When nothing is selected that value is null and the call throws. The simplest fix is to add a check that a selected object exists to each button-down condition, so the shortcut does nothing in that case. I'd rather not null-check deeper inside each tab branch. A test should press each action with no selection and expect no exception and no effect. A second test should confirm that an empty list gives m_NonSteamBackButton from GetSelectable. Separately, a level editor object field now stores its value on initialisation instead of only setting the label text.